Syncing row selection from the controller to the DataGrid walks every item in the grid and looks up each item's row container. With large item lists this makes selection updates slow. Only rows that can actually be on screen should be touched, so selection stays responsive.

Right now the selection sync iterates over all of `_grid.Items` and calls `ContainerFromItem` for each one. It then sets `IsSelected` from `Controller.IsSelected(item)`. With a virtualized grid most of those lookups return null, but each lookup still costs time, so the loop grows with the total item count rather than with what is visible. I plan to read the vertical offset and viewport height from `Viewer`. With item-based scrolling these are in item units, so truncating `VerticalOffset` gives the first visible index. The last index is `first` plus the ceiling of `ViewportHeight`, capped at `Items.Count - 1`. I then look rows up with `ContainerFromIndex` and ask the controller about `row.Item`.

If `Viewer` is null, the range becomes 0 to -1 and nothing is updated. I need to check that rows realized later still get their selection through some other path. The capped last index handles the case where the grid is shorter than the viewport. I should confirm the grid really scrolls per item and not per pixel, because otherwise the offsets are not indices. A test should check that visible rows reflect the controller's selection after scrolling.